The strategy quantification platform view model exposes a public `Factors` collection. It only mirrors which options currently have selected values, and it is used only internally to build the comparison conditions. Exposing it as a bindable observable collection suggests to views and tests that it is part of the UI contract, when it is really internal bookkeeping. That leaves two overlapping sources of truth for what the user picked. The public surface should expose only the options, with their selected values, and the resulting stocks. Callers should read selections from `Options`.

Right now the view model keeps a public `ObservableCollection<StrategyOptionItemVM> Factors` next to `Options`. When an option's selection changes, the handler adds the item to `Factors` if it has selected values and isn't already there, and removes it when `SelectedValues.Count == 0`. The compare routine then maps `Factors` into `FactorCondition` objects with `Code` and `Values` (taken from `SelectedValues`) and calls `CompareStocksAsync`. Nothing in the logic needs change notification on `Factors`. It is only read when conditions are built. Every item in it is also in `Options`, which already carries the selected values, so publishing it duplicates state.

I'll turn it into a private `List<StrategyOptionItemVM> _factors` and keep the same add/remove rules. This needs `System.Collections.Generic`. I'm keeping the list rather than filtering `Options` by non-empty `SelectedValues` at compare time, because the list preserves the order in which factors were added. That order is also the order of the conditions sent to the data service, and I'd rather not change it quietly. The `Contains` guard still prevents duplicates, and an emptied selection still removes the item. This is part of a wider cleanup. A sibling view model is dropping its public `CompareIndexes` collection in the same way and now picks the default benchmark straight from the fetched list.

Any XAML bindings to `Factors` probably need to be checked and removed. The existing test asserts on `vm.Factors.Single().SelectedValues`, so it should instead read the "industry" option from `Options` and assert its selected values are "白酒" and "新能源". That pins down that preloaded selections still land on the options and still drive the stock comparison.